The CSS relocation task, like the other build tasks, hard-codes a backslash as the path separator. On Linux or macOS, folder paths never get a proper trailing separator, so the under-Destination checks and the prefix trimming go wrong. The build tasks should work with whatever separator the platform uses.

Right now the code normalises _destinationFullPath and _currentDirectory by appending a literal backslash when one is missing. The comment explains why the separator matters: it makes the StartsWith checks match whole folder names only, and it lets the Destination prefix be cut off by length alone through _destinationPathLen. On a Unix host, FullName and DirectoryName use '/', so "/a/b" becomes "/a/b\". A file's folder below Destination then fails to start with that string, though the length-based cut still takes off the same number of characters.

I'm replacing the literal with Path.DirectorySeparatorChar in both the EndsWith check and the append. I'm not trimming and re-adding the separator instead, because keeping the existing shape leaves Windows behaviour unchanged. The same literal appears in the path-difference trim, the RecursiveDir split, the template generator, the changelog task and the proc path, so I'm converting those too. A test should relocate a stylesheet that sits in a subfolder of Destination, and check both the output name and the rewritten url.